When a page in the GL area hits an exception while nobody is logged in, the error handler itself crashes. It tries to write the session's user name into UserError.txt, and a null session value throws a second exception. The original error is never logged and the user never reaches PageError.aspx. The log file writer is also not reliably released if a write fails. Separately, when the "please log in" check fails, the page keeps processing the rest of the request after emitting the redirect script. Error logging should always succeed, and an unauthenticated request should stop immediately.

Every catch block in this page follows the same pattern. It maps ..\UserError.txt, opens a System.IO.StreamWriter in append mode with Unicode encoding, and writes the exception message, the full exception text, Session["Eo_UserLog"].ToString() and the current time. It then writes a separator line, calls Close, and redirects to ../PageError.aspx with the message. The weak point is the ToString call on the session entry. When the session has expired or was never set, that entry is null, and the call throws a NullReferenceException inside the catch. That exception escapes the handler, so nothing is appended to the log and the redirect never runs. The failure the handler exists to record gets replaced by an unrelated one.

The narrowest fix is to swap the ToString call for Convert.ToString(Session["Eo_UserLog"]). That returns an empty string for null, so the log line is written with a blank user field. I prefer it to wrapping the expression in a null check or a ternary, because the same line is repeated in every handler and across the other page classes I'm touching. A single expression keeps them uniform.

The writer has its own problem. If WriteLine throws, for example because the file is locked by a concurrent request, Close is never reached and the handle stays open until finalization. I'll make it a using declaration so it is disposed when the catch block ends. I'm leaving the explicit Close in place. Disposing an already closed StreamWriter is harmless, and keeping it limits the edit to the declaration. One thing to confirm is that the project compiles with C# 8 or later, since using declarations need it. If it doesn't, a using statement with braces would be needed instead.

The login guard around line 84 writes an alert script and a window.parent.location script, then returns. A return only leaves the current method. The rest of the page lifecycle still runs, including control event handlers and rendering, so output can be produced after the redirect script. Response.End() stops the request right there. It does this by throwing ThreadAbortException. I still need to check whether this guard sits inside one of these try/catch(Exception) blocks. If it does, the abort would be caught and logged as an error, and the runtime re-raises a ThreadAbortException at the end of the catch anyway. The catch would then append a spurious entry and its own Redirect would also run. Two of the other page classes also drop their `if (!IsPostBack)` wrapper so the check runs on every request. I'm not changing that structure here.

These edits have to go in consistently across the other modules (YH, Structure, SystemManage and the rest) that copy the same handler. Otherwise the crash just moves to another page. I'll search the project for every `Session["Eo_UserLog"].ToString()` inside a catch and every `return;` that follows the login script.

For testing, clear the session and force an exception in one of these handlers. Check that UserError.txt gains an entry with an empty user field plus the separator, and that the browser lands on PageError.aspx. With a valid session, the entry should contain the user name as before. For the guard, an anonymous request and an anonymous postback should both return only the two script blocks and trigger no event handler.